The chain-of-command accessors for the data contract look up their per-method call-depth stack through a helper named `eoa`. The name says nothing about what it does, which makes the dispatch code hard to read and review. Across the class and its extension helpers, this lookup and the related cleanup and core-accessor calls should read under descriptive names. Runtime behaviour must stay exactly as it is.

In this file, each type-filtered accessor (parmSourceType, parmAssignedTo, parmCompleted, parmCountESSPending) calls `instance.eoa(name)` to fetch the stack for its own chain, keyed by the member's name. It walks the handlers only when that stack is non-null, the handler list is non-null and the stack is not empty. The comments already stress that the key must match the member name, but `eoa` hides what is happening. The sibling code pairs it with `eob` to drop the stack once the depth returns to zero, and it calls `emu`/`emv`-style methods for the base accessors. I'm renaming the whole group together: `getMethodStack`, `removeMethodStack` and the `...Core` accessors.

I'm choosing a straight rename and not adding a wrapper or alias, because the name appears on both sides of every call and a second name would keep the confusion alive. The declaration on the instance class has to change along with every caller in the helper and extension files. The string keys and null/count checks stay as they are, so dispatch keeps working the same way. A missed call site would fail to build, so a full build is the main check. A test should still confirm that a nested call reads the right depth and that the stack gets removed when the count drops to zero.